Several count buttons on the Brust and Darm basic-data screens open a patient list when clicked, but their handlers are named as if they respond to a double click. The names mislead anyone reading or wiring up events, so they should match the event that actually triggers them.

Right now btn_PatWithNewRezidiv and btn_CenterCases in the Brust designer subscribe to Click with methods named btn_PatWithNewRezidiv_DoubleClick and btn_CenterCases_DoubleClick. The Darm screens do the same for the operative-expertise Kolon, Rektum and combined Kolon-and-Rektum buttons. The behaviour is correct: a single click calls ShowPatientList on the right BasicData list. Only the names are wrong, and the mismatch invites someone to "fix" the subscription to DoubleClick, or to doubt which event really fires.

I'm renaming each handler to the _Click suffix. Switching the subscriptions to DoubleClick would be the wrong fix, because a single click is the intended interaction. Each rename has to happen in two places, the method definition in the code-behind and the += line in InitializeComponent, or the build breaks. Nothing else changes, so no new test is needed beyond checking that clicking each button still opens its list. I should still search the project for any other callers of the old names.